The star system detail screen builds its four trade labels (major and minor exports, major and minor imports) and its star and planet icon buttons in a roundabout way. Each label's text sits in a one-use variable with an unclear name like majorExport1, and the sprites are cast to an animation set that they probably already are. This noise makes the screen harder to read and keep up. The same kind of tidying is going on in other GUI files. The screen should show exactly the same text and icons as it does now, with code that reads plainly.

Right now the screen builds four strings before it creates the matching labels. Each string is a heading ("Major Export", "Minor Export", "Major Import", "Minor Import"), then two Environment.NewLine, then the item names from the matching system collection joined with newlines. Each string goes into a local named majorExport1, minorExport1 and so on, and is used once, as the Text of a Label. Those names tell the reader nothing. The trailing 1 even suggests there is another value with a similar name, and there is: the Label it feeds. For the icons, the code reads system.Star.Sprite and planet.Sprite, casts each with `as Ralvero.Common.Asset.AnimationSet` into a local, and then calls GetAnimationByName("Default") or GetAnimationByName("Icon") and takes CurrentSpriteFrame.

None of this is wrong in what it does. It is just clutter. The cast is probably redundant: I expect the Sprite property to be typed so that GetAnimationByName is callable directly, and I need to confirm that before I drop the cast, because the code will only compile if it is. If it is, `as` adds nothing except a second local, and it also hides intent. An `as` that fails returns null, and the very next line would then throw a NullReferenceException anyway, so the cast never gave a useful fallback. The same tidying is happening elsewhere: redundant module and sprite casts, method-group event subscriptions, and return expressions written inline. This screen should follow the same style.

I could give the string locals better names, such as majorExportText, and keep them. But each expression fits on one line and is used once, and the Label initializers already carry Name values that say which label is which. So I will move each expression straight into Text. For the sprites I will call GetAnimationByName on the Sprite property directly and drop the AnimationSet locals. The comment above the star's LoadContent call says the content must be loaded before Sprite is read and cast. I will remove "and cast to an AnimationSet" so the comment stays true. The need for LoadContent to run first does not change, and the call stays where it is.

The edge cases stay as they are. With an empty export or import list, string.Join returns an empty string, so the label still shows the heading followed by the two newlines, which matches the existing comment. One small difference is order: the text is now built inside the object initializer, after the font lookup, not before the Label is created. This is only visible if both the font lookup and the name projection would throw, and then only in which exception comes first, so I accept it. A null Sprite, or a missing "Default" or "Icon" animation, fails the same way as before, just without the extra local.

Nothing else in this file depends on the removed locals. The labels keep their Name, font, colours and Visible values. The star button's position and the planet icon spacing logic stay unchanged. I still need to check that the AnimationSet type is referenced somewhere else in the file, since its namespace is written out in full, so no using directive becomes unused.

A test should pin down the visible result. For a system with known major and minor exports and imports, each label's Text should equal the heading, two newlines and the newline-joined names. For empty collections it should equal only the heading and the two newlines. The star button should use the current frame of the "Default" animation and each planet button the current frame of "Icon". The button count and positions should match what the screen produced before.